The JSON-reading constructors in the match, replay-result, replay-settings and participant classes wrap every string field read from a JSONNode in a redundant (string) cast. Clean these up so string fields are read directly, consistently across the classes, without changing parsed values.

Right now FenvatraReportAndReplayResult reads "match", "errorMessage" and "localizedErrorMessage" with an explicit (string) cast on the JSONNode. FenvatraMatch, FenvatraReplaySettings and FenvatraMatchParticipant do the same for their string fields. Assigning the node straight to a string field only compiles if JSONNode has an implicit conversion to string. C# cannot declare both an implicit and an explicit conversion between the same pair of types, so the casts call that same implicit operator. They are noise, and dropping them should not change behaviour.

I am not switching to .Value, as the numeric fields do with TryParse. That might treat missing or null nodes differently from the conversion operator, and I want the result to stay identical. The null guards on "errorMessage" and "localizedErrorMessage" stay as they are. The match string still goes into FenvatraMatch(string), and profilePicture still passes through base64UrlDecodeString. A test should parse samples with each key present and absent, and check the fields come out as before.